On page 7 of the PIT-28 form, lines 196 to 205 are handled as "currency without pennies". The rest of the model, including the computed lines derived from them (P_212, P_213 and onward, which read P_197, P_198 and so on), treats these as whole-number Integer values. The page should read, store and display these ten fields as integers, the same way in every place. Otherwise the entered value, the stored value and the displayed value can differ, and the computed lines see a different type than the user does.

Page 7 touches P_196 to P_205 in three places. GetPage builds a FieldDefinition for each field by calling ToString(FieldType.CurrencyNoPennies). The switch that handles a user's entry parses the text with new NullableDecimal(FieldType.CurrencyNoPennies, value) and keeps the raw text in _p_xxx_user. The update list builds a matching FieldUpdate, formatted with the same type. P_193 to P_195 just above use FieldType.Currency, and that is correct for them, so I leave those three alone.

The problem is that these ten lines feed computations in the model that now build their results with Common.Forms.FieldType.Integer. One example is P_196 × 0.02 rounded to 2 places, cached under key 218. Across the forms, the type names are also moving toward a smaller, consistent set. Integral becomes Integer, and Kwota becomes Currency in the PIT_36 validators. These page 7 fields are still the only ones on the page using the no-pennies currency style. The page should describe them the way the model does.

The comment above the switch cases is the key constraint. Each field's type is used to parse input in the switch and to format output in GetPage and in the update list. If I change only one of those places, the parsed value and the shown value disagree. So I can't patch just the display side or just the parsing side. All three sites have to move to FieldType.Integer together, for all ten fields. Adding a local conversion step instead would only reintroduce the same split the comment warns about. A single type used everywhere keeps parse and format symmetric. I could also pull the type into a shared per-field lookup. But every other field on the page repeats its type inline, and I want this to stay a straightforward, consistent edit.

Edge cases depend on how NullableDecimal treats Integer compared with CurrencyNoPennies. I still need to check that in Common.Forms. For input with a fractional part, such as "1234,50" or "1234.5", I need to know whether Integer rounds it, truncates it, or rejects it. Input with thousands separators or spaces, and empty text, also need checking. The model comment works through P_196 = 12345.67, so a stored value may carry a fraction. I need to confirm that the Integer formatter prints such values predictably. The empty and whitespace cases should still give a value with no content, so the computed getters keep falling back to their formulas. Those getters check hasValue or non-empty text.

Beyond this file, the P_196_Validate through P_205_Validate methods probably compare against values built with a field type. If they still use the old name, validation messages could fire for input that matches. I need to look at those, and at any other page or printout that formats these lines. If CurrencyNoPennies is being retired, every remaining reference to it has to be found. The unknown-field branch that throws before the cache is cleared needs no change.

For tests, I'd set each of the ten fields through the page's setter and then check three things. The FieldDefinition from GetPage and the FieldUpdate from the update list should carry identical text for that field. Reparsing that text should give the same value. The dependent computed line should reflect the new input after the cache is cleared. A case with fractional input and a case with an empty string should fix the chosen behavior. A check that P_193 to P_195 still format as Currency guards the neighboring fields.